Registering known types in the serialization helper hangs or overflows the stack when attributed types refer to each other. If type A carries a KnownType attribute naming B and B names A, both adding A and later asking for A's known types recurse forever. Known-type methods that are declared private or internal static are also not found, and the lookup fails. Cyclic KnownType graphs should register and resolve correctly, with each type's full flattened set returned. Non-public static provider methods should work the same as public ones, since such methods are commonly kept non-public.

Today `AddKnowType(sourceType, params Type[] targetTypes)` records the targets in `typesMapping` under the source. It then walks each target's `KnownTypeAttribute`s, gathers their types into `subTypes`, and calls itself with the target as the new source. Nothing remembers which targets it has already expanded. A cycle such as A naming B and B naming A, or even a type naming itself, therefore recurses with no end, and the comment in the loop admits as much. `GetKnowTypes` has the same weakness. It looks up the bag for a type and recursively flattens each entry's known types. Once the mapping contains a cycle, that walk also never ends.

The fix I want is a visited set threaded through both recursions. The public signatures stay as they are, and each becomes a thin wrapper that creates a fresh `HashSet<Type>` and passes it to a private overload. In `AddKnowType` the check belongs at the per-target step: if `visited.Add(targetType)` returns false, that target's attributes are skipped. Its mapping entry for the current source is still recorded, because the `AddOrUpdate` happens before the loop. The cycle edge therefore stays in `typesMapping`, and only the re-expansion is cut. In `GetKnowTypes` I guard the whole body with `visited.Add(type)` before the `TryGetValue`.

One subtlety is that the set is shared across sibling branches, not just the current path. A type reached twice along different paths is expanded only once. For the add side that is enough, because expansion only depends on the target's own attributes. For the get side, the second visit yields nothing, but its types were already collected by the first visit into the same flattened set at a higher level, so the union at the top call is still complete. An alternative would be to keep a per-path set or check whether `typesMapping` already contains the key. The key check is wrong, though, because entries can exist from earlier unrelated calls and still need merging. A per-call visited set is simpler and correct.

Separately, `InvokeMember` uses only `BindingFlags.Public | Static`, so a private static known-types method is not found and throws. Adding `BindingFlags.NonPublic` fixes this, and I update the comment to say only static and parameterless. The null-return behaviour is unchanged: a null result still throws when enumerated.

Tests should cover these cases. A two-type cycle and a self-referencing type should register without overflow. `GetKnowTypes` on either end of the cycle should return both types. A diamond, where two paths lead to one shared subtype, should still include that shared subtype's own known types. A private static provider method should be invoked and its types registered.